The add-in's source files import namespaces that the add-in project no longer references, or never uses, such as GardeFen.ExpressEngine, the ExcelHelper namespace, SolidEdge.Constants and GardeFen.DesignConfigResources. As a result the add-in does not build cleanly. The using lists should match what the project actually references and uses.

This file pulls in GardeFen.DesignConfigAddin.ExcelHelper, GardeFen.ExpressEngine and SolidEdge.Constants. It also imports the resources under the GardeFen.DesignConfigResources namespace. The same pattern runs through the project's other sources: stale imports of ExpressEngine, DesignConfigControls, DesignConfigApi, SolidEdge.Community and others. Probably some of these assemblies or namespaces are no longer referenced by the project, so the imports stop compilation or at least clutter it. For the resources, my understanding is that the namespace is now plain DesignConfigResources, so I switch the import to that rather than dropping it. I should still check the resources project to confirm the namespace.

I delete imports rather than adding references back, because nothing in the body seems to need those namespaces. Before deleting each one, I still need to check that no type from it is used, for example a SolidEdge.Constants enum or an ExcelHelper call. The same cleanup goes into every file with these imports, including the dead aliases. A clean build of the add-in is the check that matters.